Reports like the detail analysis B1103 need a rounding that goes up to the next full value. That mode has to exist as a Rundungsart for reports, but users must not be able to pick it for projects or settings. Today no such rounding exists.

Right now the Rundungsarten lookup list builds one Rundungsart for every constant in Rundungsart.Konstanten. That covers the mathematical and "ohne Rechnungstotal" variants at 0.01 and 0.05. The reports brought back into the build, B1103 among them, need a round-up to a full value. So I am adding a new enum constant, Rundungsart_NachObenAufVollenWertRunden, that uses Math.Ceiling inside Runde. Because the base Nachschlageliste creates an entry for every constant, the new one would then show up in every selection list. It would also become choosable for projects, and that is not wanted.

I could put a special case in the base class or keep a separate list. The simpler route is to remove the one entry in the private constructor with RemoveAll, so the generic base stays untouched. The summary comment on Rundungsarten should also say that report-only rounding is excluded.

One more point needs a look. Code that maps a stored byte through this list, for example TinRundungsart, would no longer find value 6. That is probably fine, since nothing stored should carry it. A test should pin down that Rundungsarten.Instanz does not contain the new Art, and that Runde on that Art rounds up, for example 1.01 to 2.